The instance-name and target-id list wrappers in via.havok misbehave. Remove reports true even when the item is not in the list. RemoveAt removes by value, so with duplicates it can drop an earlier equal entry instead of the one at the given index. When shrinking the count fails and a removal has to be undone, the order is not restored correctly and a write lands one past the last slot. These lists should behave like a normal IList: return false when nothing was removed, remove exactly the indexed element, and leave the list unchanged when they throw OutOfMemoryException.

Both wrappers follow the same Remove pattern. Remove searches for the item. At the first match at index i it shifts the later entries down, then calls setInstanceNameCount or setTargetIdCount with _count - 1 and reads the count back. If the count changed, the code breaks out of the loop. If it did not, it tries to undo the shift and throws OutOfMemoryException. After the loop, Remove returns true on every path, so a miss also reports success. That breaks the ICollection contract, and callers that branch on the result get the wrong answer. The fix is to return true directly at the success point and return false after the loop.

The undo loop has its own bug. It runs j forward from i up to _count - 1 and copies entry j into j + 1. Going forward, each write overwrites the value the next step needs, so one value gets smeared across the tail instead of moving the tail up. On the last step it also writes index _count. The count is still _count at that point, so the valid indices end at _count - 1, and that write is out of range. Running j backward from _count - 2 down to i moves each entry up exactly once and never writes past _count - 1. The removed value then goes back into slot i. The material-param wrapper in via.render has the same forward loop and needs the same backward loop. I'm changing that one alongside this file.

RemoveAt checks the index against the count and then calls Remove with the value at that index. With duplicates, that removes the first equal element, not the indexed one. The doc comments even admit this. Calling a positional helper from Remove would work, but it would add indirection, and the other wrappers already inline this pattern. So RemoveAt does the removal itself. It saves the element, moves entries index+1.. down one slot, and clears the old last slot: null for names, 0 for target ids. Then it shrinks the count. If the count read back is unchanged, it runs the same backward restore, puts the saved value back at index, and throws OutOfMemoryException. The doc comments should say that removal is by position.

Edge cases. Removing the only element makes the restore loop start at -1, so it is empty and only slot index gets rewritten. Removing the last element skips the downward shift except for clearing that slot, and on rollback the saved value puts it back. Out-of-range indices still throw ArgumentOutOfRangeException before anything is touched. In Remove, a failed count change now throws, and a missing item returns false.

Tests should pin down several behaviours. Remove of an absent value returns false and leaves the count alone. RemoveAt on a list with duplicates, such as [a, b, a], removes the second a and leaves [a, b]. Removing the first and the last index gives the expected order. If the backing object can be made to refuse the count change, the test should check that after OutOfMemoryException the list contents and order match what they were before, with no access past the last index.